The event competition quest driver can throw a null reference while it builds reward notifications. This happens when a pending level has no matching competition reward, and when the user competition data it compares against is missing. The player should still get a reward-pending notice, and stale notices should be cleared without crashing.

When a reward becomes pending, the driver picks a reward message. For the last level it may use the competition's custom rewardMessage, and otherwise it uses "You earned a {0} reward!". It then formats that message with competitionReward.properties.rankName. If no reward is found for the level, competitionReward is null and the format call throws. I'll check for null first. When the reward is null, I'll fall back to a plain localized "You earned a reward!" instead of formatting, because the template has no rank name to put in. The notification is still enqueued either way, so the player sees something.

The else-if branch removes a pending notice when currentUserCompetition has more uncollected levels than userCompetition. It already checks currentUserCompetition for null but reads userCompetition.uncollectedLevels without a check. I'll add a userCompetition null check there. With that check, a null userCompetition simply skips the removal. Tests should cover a pending level with no reward, which should give the generic message, and a null userCompetition with an existing current competition, which should give no exception and no removal.